Some forms in the point-of-sale app declare helper fields, such as the ticket, shift (X cut), currency and monitor-mail classes, but never create them. Any code path that uses one before it is assigned fails with a null reference. These fields should always hold a usable instance from the moment the form exists.

In this form, ClassTicLoc, ClassCxLoc, ClassM1Loc, ClassM2Loc and ClassCorrMonLoc are declared with no initializer. Neighbours like ClassCx, ClassImprimir and ClassAv already use `new` at the declaration. So the form only works if some later method happens to assign the bare fields before anything reads them. A path that skips that assignment, perhaps a different entry point or an event firing early, probably hits a NullReferenceException. The fix that matches the surrounding style is to initialise these fields inline with their parameterless constructors. I don't want to hunt down every use and add null checks. Existing later assignments still replace the instance, so behaviour where they run is unchanged. ClassAmbCxLoc, ClassSucLoc, ClassSucTLoc and ClassFormasLoc stay bare. They probably need constructor arguments or are always loaded first, and that still needs a look.

The same pattern appears in the sibling forms. There ClassCxLoc, ClassM1Loc/ClassM2Loc, ClassOf, ClassC and others get inline instances, so they should be changed together. A test should open the form through the path that previously left these fields null. It should assert that no exception escapes and that the shift and currency data load.